The command interface that module command classes implement is named `i`, an unclear name that tells a module author nothing. It should be named `IModule` so command classes read clearly and authors know which interface to implement. Command loading and execution must otherwise keep working as before.

Today `CommandBase` implements an interface called `i`, and its `ProcessCommand` and `ModuleId` members are bound through `Implements i.ProcessCommand` and `Implements i.ModuleId`. The command dispatcher declares `commandClass As i` and casts each instance it creates with `Activator.CreateInstance` to `i`. The behaviour is fine; the name is the problem. I am renaming the interface to `IModule`, which follows the usual I-prefix convention and describes what a module command is. I am not adding a second interface or an alias, because keeping both names would leave the same ambiguity.

The interface declaration itself needs the new name too, and the dispatcher's declaration and `CType` cast have to follow. Any external module that implements `i` directly, rather than deriving from `CommandBase`, will break, so I should search for other references. A test should load a command class by its type name and check that it casts to `IModule` and that `ProcessCommand` still returns its response.